The window-chrome helpers that hide the icon and the minimize/maximize buttons have moved into a shared native interop library. The console dialogs still point at the old console-local interop namespace, so they no longer build. Every dialog should keep its current chrome behaviour while using the shared helpers.

In OnSourceInitialized this dialog calls WindowStyle.HideWindowIcon and WindowStyle.HideMinimizeAndMaximizeButtons, and the bare WindowStyle name resolves through the ExchangeMigration.Console.Interop using. Other views use the shorter Interop.WindowStyle form, which probably only resolved because they sit inside the ExchangeMigration.Console namespace. Once the helpers live in C2ExchangeMigration.Native.Interop, neither form can find the old type.

Swapping only the using directive looks like the obvious fix, but it is fragile. Inside a Window subclass, the simple name WindowStyle can also mean the inherited Window.WindowStyle property or the System.Windows.WindowStyle enum, and System.Windows is imported here too. So I write each call with the full C2ExchangeMigration.Native.Interop.WindowStyle name and also switch the using, as the sibling views do. The calls and their order stay the same, and the PlaceholdersBuilderViewModel wiring that follows is left alone. The check that matters is that the solution builds with no WindowStyle ambiguity and that these dialogs still open without an icon or minimize/maximize buttons.